The embedded HTTP server misbehaves whenever a request does not arrive in one clean read. When a POST body comes in two pieces, the parser sees leftover bytes from the earlier read and the request can come out garbled. Some requests, such as an unrecognised one or one that produces no content, get no reply at all. The connection is also never closed, so clients hang until they time out. Every request should be read correctly however it is split. Every complete request should get a response, with an error status when nothing fits. The connection should then be closed.

Right now `Client.Do` reads into an 8k buffer in a loop and hands the whole buffer to `tcpReq.Add` each time, whatever `bytesRead` says. On the first read the unused tail is zeros, which decode as '\0' characters. On a later, shorter read the tail still holds bytes from the previous read, so a request split across reads is put together with stale data. The fix is to pass only `buffer[..bytesRead]`. Once that is done, the comment in TcpReq about trimming '\0' no longer applies and should say so.

The second cause is the chain of `async void` methods. `Do`, `ProcessReq` and `ProcessReqError` are all `async void`, and `ProcessReq` and `ProcessReqError` are called without awaiting. So the try/catch around `ProcessReq` catches nothing thrown inside it, and `Do` has no way to know when the response has been written. That is also why the stream is never disposed: there is no safe point to do it. I will make all three return `Task` and await every call. Then `Do` can dispose `networkStream` after processing finishes, and also on the early path where a zero-byte read means the peer closed first. Listener calls `Task.Factory.StartNew(client.Do)`, which does not unwrap the inner task, so its timing stays as before. I only need to correct its comment, which currently blames `async void`.

In `ProcessReq`, two branches end without writing anything. The "nop" branch (type 0) only logs, and the `contentBytes == null` branch only logs and returns. Both should await `ProcessReqError` so the client always gets an answer. The image and resource failure paths already call `ProcessReqError`; they just need the await. Separately, TcpReq builds `HttpReq` from `item` where it logs `item2`. It should pass `item2` instead, since that is the form it logs.

A test should open a raw socket and check three things. First, a POST whose body is split in the middle, sent a moment apart, is parsed correctly and yields the expected page. Second, a GET for a template that does not exist gets back an error response, which should start with "HTTP/1.1 401". Third, a request line with no end of headers, followed by a send shutdown, gets an empty answer followed by a close, not a hang. Reading to the end of the stream in each case also confirms that the server now closes the connection.